The navigator class that walks the object explorer tree has some names that make it harder to read and maintain. The event that ExpandNode waits on is misspelled, the path-conversion helper uses cryptic parameter and loop variable names, and a couple of spots keep throwaway locals that add nothing. A companion helper in the explorer core has similar opaque parameter names. I want these cleaned up so the code reads clearly, with behaviour left exactly as it is. No change to how navigation, expansion waiting or name matching works is wanted.

Right now the navigator keeps an AutoResetEvent named nodeExpnadEvent. UpdateFinished sets it, and ExpandNode waits on it for up to the explorer's NodeExpandTimeout before searching children. The typo turns up in the field declaration, the WaitOne call and the Set call. I fix the spelling to nodeExpandEvent in all three places. It is a private field, so nothing outside this class should refer to it, though a quick search of the project costs nothing.

ConvertNavigationPaths copies a NavigationPath tree into the explorer's own path type, and it recurses over NextPathes. Its parameter is called el and its loop variable avalue, and it declares a local next outside the loop only to pass it straight to AddNextPath. I rename the parameter to source and the loop variable to nextSource, and I pass the recursive result directly into AddNextPath. The null check, the three copied properties and the order of recursion stay the same. A null source still gives null. I also inline the Match local in the regex branch of the name comparison, returning Regex.Match(...).Success directly. The IgnoreCase option and the unanchored matching stay untouched.

The companion helper ExpandNodeAndRetpathFromCurrentNode in the core has parameters p and t_path. I rename them to path and folderName and update its comment to match. Because it is private, calls elsewhere are positional and nothing breaks. Its logic stays as it is: it builds a node, copies the children from two levels down, and splices the new node in.

Since this is purely a rename and simplification, I am not redesigning anything, for example replacing the event with a different signalling mechanism. That would change behaviour and belongs in a separate piece of work. Tests should confirm that nothing moved. Converting a nested path tree should keep its values, types, regex flags and child order, and a null input should still give null. Regex and plain name matching should give the same results as before. ExpandNode should still return once UpdateFinished fires, or after the timeout otherwise.